The sample-point save paths in several view models each carry their own copy of two pieces of logic. One marks a synced sample point and event so the next sync uploads them. The other, after a failed save that hits an HTTP conflict the merge checker says to show, opens the conflicts screen. The copies can drift apart. Each behaviour should be defined once and shared by every save path, with no change in what users see.

Right now one view model has a private MarkSamplePointForSync and another has a private MarkForSync. They are identical: a synced point gets CommitStatus Update and a synced event gets Revise. Separately, one view model's save catch block and the grid's save catch block each repeat the same check. If the exception is an APIException with HttpStatusCode.Conflict and ShouldShowConflictForSampleEvent returns true, they navigate to ConflictsViewModel with the project id, event id and message. I'll move both into SampleEventHelper as static methods, MarkForSync and ShowConflict. The helper is already where the view models go for CacheSampleEventAndSamplePoints. Because these are statics, the event, point, checker and navigation service have to be passed in rather than read from fields.

In the callers, the private methods and the inline conflict block get removed, along with the now-unused usings for System.Net, ServiceAccessLayer and the static BusinessEntity. Call order has to stay the same: mark for sync first, then check for a conflict. The grid's save path has no mark step today, and I'll leave it that way. Tests should check three things. Unsynced entities keep their status. Synced ones flip to Update and Revise. Navigation happens only when the error is a conflict and the checker approves it.